In the G3 PLC MAC setup form, entering a MAC frame counter fails or stores the wrong value. The text is treated unlike the number the form displays when reading, and values above 65535 are rejected. It should accept the same decimal value that a read shows, up to the full 32-bit range.

Today the setter for MacFrameCounter runs the textbox text through Common.OBISCode2Hex and then narrows the result with Convert.ToUInt16. Unlike the other numeric fields, the user's input is reinterpreted by a routine that, judging by its name, is meant for OBIS codes rather than plain numbers. It is then squeezed into 0 to 65535. A frame counter is probably a 32-bit quantity, and the read side probably shows it as a plain decimal. If so, the value a user sees after a read cannot be typed back in and written. Larger counters throw an OverflowException, and small ones may be transformed unexpectedly. I still need to confirm that the model property accepts a UInt32 and that the read path formats it in decimal.

The fix parses the trimmed text directly with Convert.ToUInt32. I am not keeping the OBISCode2Hex step with a wider type, because that would still disagree with what the read shows. Out-of-range, negative or non-numeric input still throws. The click handler catches the exception and shows it in the status bar, and the model keeps its previous value. I will update the comment to match. A test should pin down three things: a decimal round-trip at values above 65535, the upper bound 4294967295 being accepted, and 4294967296 raising an overflow without changing the model.